Several send and receive paths in this communication class assign a value to a single-use local variable and then pass it straight on. This adds clutter without adding meaning. Simplify these spots so the code reads more directly, and keep behaviour exactly the same.

In the two send methods, one sets _noWaiting to false and the other to true. Each converts the input string with CommunicationTools.stringToByteArray into a local Databuffer and hands that buffer to sending. The receive callback does something similar: it stores the result of c.EndReceive(ar, ref e) in receiveBytes, copies that into _incomingData, and then sets _messageReceived. None of these locals is reused, logged or checked, so they are only noise. I'm inlining each expression at its single use and leaving the code around it alone.

Evaluation order stays the same. In the send paths, _noWaiting is still set before the conversion, and a throw from the conversion or from sending still lands in the same catch. In the callback, if EndReceive throws, _incomingData is not assigned and _messageReceived stays false, just as before. The surrounding comment still describes that. A test should confirm that sent bytes and received data are unchanged, and that a receive after close still ends as a timeout.